Our generated data access classes clutter every connection lookup with casts. They cast App.appData to INameAddressSupport before calling get, and cast the connection item's Connection to IDbConnection before CreateCommand. The casts add noise and hide intent. I want these calls written directly, with behaviour unchanged.

Right now the contacts update code fetches its IConnectionItem through ((INameAddressSupport)App.appData).get, keyed by "_transaction" when present and otherwise by info. It then builds its SqlCommand from ((IDbConnection)cnn.Connection).CreateCommand(). The casts are probably redundant. App.appData likely already exposes get with the needed signature, and Connection is likely already typed so that CreateCommand resolves. I still need to confirm both declarations before dropping the casts, because if either member returns object the code won't compile. I'm keeping the outer (IConnectionItem) cast and the "as SqlCommand" conversion, since get still returns something general and CreateCommand returns the interface type.

The same pattern is repeated across many sibling classes, so I'll apply the identical edit everywhere, including casts on CurrentBizObj where get and put are called. Nothing else here changes: the "_transaction" lookup, the null check, retryCount and the 10-second CommandTimeout stay the same. A test should confirm that a request with "_transaction" still yields a command enlisted in that connection's transaction.